When the day-end pass signs and archives spooled documents, the main document is not renamed correctly inside the zip. EMF spool files in the Emf subfolder and PDF files fail the rename. Every document ends up as ".xps" named after the "_a.txt" entry, whatever name the caller asks for. Reading the Z code from the "_a.txt" path also breaks when that path does not begin with the search path. Each archived document should carry the requested name and keep its own type.

RenameFileInZip ignores its NewName argument. It takes the name of the first entry ending in "_a.txt", drops that suffix, adds ".xps", and uses the result as the new name. It finds the entry to rename by removing My.Settings.txtSpoolPath from OldName. The daemon now builds spool names the way the window does: a ".SPL" file sits under "Emf\", and ".SPL" and ".pdf" keep their own extension. It also passes the signature with the right extension as NewName. Removing only the spool path leaves "Emf\Un42.SPL", which probably does not match any entry, since the entries appear to be added at the archive root. I plan to look the entry up by the bare file name of OldName, everything after the last "\" or "/", and assign NewName as given. That puts the naming decision with the caller. GetZFromA has the same weakness: it removes SearchPath with Replace and then takes Substring(17, 4). Any difference in the path prefix shifts that index, so I take the file name part there too.

If OldName has no separator, LastIndexOfAny returns -1 and the whole string is used, which is still correct. A test should rename an "Emf\...SPL" entry, a ".pdf" entry and an ".xps" entry and check that each gets exactly NewName. It should also check that GetZFromA returns the same four characters whatever folder FileA is in.